Building the scene repeats the same small chores across several files. Each site adds a renderer and assigns a material by shader name, or adds a box collider and sets its size and layer, or adds a looping audio source with a clip. Some sites do this by hand and one file has its own private box helper. The scene-building code should share these steps in one place, so every builder produces pieces the same way and stays short.

Right now the shared piece factory `Make` offers `Material(shader)`, which returns `new Material(Shader.Find(shader))`. Every caller then adds a `Renderer` and sets `sharedMaterial` itself. The vehicle builders call a local `Box` helper that always takes a layer name, so the lots and the fork pass "Default" just to fill the argument. The car builder adds a `BoxCollider` by hand, and the rain sets up its looping `AudioSource` inline. I want these in `Make`. `Renderer(go, shader)` adds the renderer and material in one step. `Box(go, size, layer = null)` changes `go.layer` only when a layer is named, so callers stop passing "Default". `Loop(go, clip, seconds)` builds a looping source from `Clip`.

`Box` returns the collider so callers can chain `.isTrigger` or `.center`. I'll drop `Material` because nothing should need it afterwards, but I still need to check for other callers. The local `Box` in the vehicle file has to go, and every site needs moving over. `Loop` does not call `Play`, so the rain code must still start the sound itself. A check should confirm that an unnamed layer leaves the object's layer unchanged and that named layers resolve through `LayerMask.NameToLayer`.